On the statement entry form, after a statement is finished and the form resets, the button for adding a new statement stays disabled, so users cannot start the next one. Separately, the foreign city field loses its error highlight and message during validation even when it is actually in error. Both should behave correctly.

Where the statement section closes, the code calls ResetAllValues and hides gbxStatementInfo, but it leaves cmdStmntAdd in whatever state it had. Probably it was disabled earlier while the statement was being edited, so the user is stuck with no way to add another. The fix is to enable it right there, through Controls["cmdStmntAdd"], even though this path sets gbxStatementInfo directly. I still need to check whether any other exit path from editing also has to re-enable it.

In the validation routine, the txtF637FrgnCity block clears the field unconditionally when strCheckName is "ALL" or the field's own name. It sets the BackColor to white and empties errpro720F637BusiAddr. That means an error flagged earlier in the same pass gets wiped out. I'd rather skip the reset when the BackColor already equals BraneNo.JALVOTIXErrColor than reorder the checks, because that keeps the change small. A test should confirm two things: an invalid foreign city stays red with its message after an "ALL" check, and the add button is enabled once the statement group is hidden.